The enrolment report splits each grade's pupils (those not flagged ADNLEB='Y') into two counts based on ADSHOU. Today only a literal 'Y' lands in the second count. Pupils whose ADSHOU holds any other non-empty value end up in the first count, so the two figures on the sheet are wrong for every grade, from KG1 to '09'. Any non-empty ADSHOU should put a pupil in the second group, and an empty one in the first. The companion report that filters by ADCACD has the same split and should give matching results.

For each grade (ADAANB 'KG1' to 'KG3' and '01' to '09'), the report runs six COUNT queries against CSADPT for the current @BANUMB. The first two cover pupils with ADNLEB<>'Y' and divide them on ADSHOU. LGNS_xx counts rows where ADSHOU<>'Y', and LA_xx counts rows where ADSHOU='Y'. Three of the other queries match single ADBGNB codes, the last takes ADNLEB='Y' rows outside those three codes, and the row total is an Excel =SUM(RC[-6]:RC[-1]) over the cells.

The problem is the assumption that ADSHOU is a Y/blank flag. The field holds other non-empty values too. Under the current predicates, any of those values fails ='Y' and passes <>'Y', so the pupil is counted in LGNS. The split really needs to be "ADSHOU has something in it" against "ADSHOU is empty". Both queries of each pair need to change together so the pair stays complementary.

I could list the accepted values with IN (...), but that ties the report to a code list that will drift. ADSHOU<>'' would also work. I prefer LEN(ADSHOU)=0 and LEN(ADSHOU)>0 because they read plainly as empty and non-empty. On what is probably SQL Server, LEN also ignores trailing spaces. That means a padded or space-only value counts as empty, which is what I want for a CHAR column. I keep each grade's query pair as it is and change only the ADSHOU predicate, so the variable names, the cell writes and the other four queries stay the same.

There are edge cases. NULL ADSHOU gives a NULL LEN, so a NULL row fails both =0 and >0 and is counted in neither bucket. That is the same as today, because NULL also fails both <>'Y' and ='Y'. I am not changing that here, but it is worth checking whether the column can actually be NULL. A value of 'Y' still lands in the second bucket. A lowercase 'y' or any other code now moves from LGNS to LA. Whitespace-only values stay in LGNS. The ADNLEB<>'Y' condition and the ADBGNB queries stay as they are, so only the balance between the first two columns moves. Their sum is unchanged for rows with non-NULL ADSHOU.

The same split appears in the per-ADCACD report, in the n01/n02, n11/n12 and similar pairs. That report gets the identical change for each grade so the two reports agree. I still need to go through that file to the end and make sure every remaining grade pair is converted. I also need to search the project for any other query that tests ADSHOU='Y' or ADSHOU<>'Y' for the same purpose.

A test should seed one grade with ADNLEB<>'Y' rows covering five ADSHOU cases: 'Y', another non-empty code, the empty string, spaces only, and NULL. It should assert that LGNS counts only the empty and space-only rows, and LA counts the 'Y' and other-code rows. It should confirm that the NULL row appears in neither. It should also check that LGNS+LA equals the non-NULL rows in that grade. Finally, the test should run the same fixture through the ADCACD-filtered report and assert the two reports give the same counts.